Several test classes each carry their own private copy of the same small helpers: picking a free loopback port, running frames until a condition holds with a timeout, and an always-online notifier. The copies are drifting apart, for example in their timeout limits. The tests should share one definition so that a fix or change is made in one place.

This accounts test file has its own private FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the bound port from LocalEndpoint, stops the probe, and returns the port. The same body appears in the shell, servers, social, network and platform tests. RunFramesUntil is copied in several of them too, and the copies differ only in their timeout: 20000 ms in the servers and social tests, 5000 ms in the network test, 10000 ms in the platform test. The social tests also have a private Online notifier.

I'll move all of these into one internal static Helpers class in the Tests namespace, and each file will pull it in with a static using so the call sites stay as they are. RunFramesUntil needs optional limit and pause parameters, with defaults of 20000 and 5. The network and platform tests then pass 5000 and 10000 explicitly, so their behaviour doesn't change. In this file that means deleting FreePort, adding the static using, and dropping System.Net.Sockets, which FreePort was its only use of. System.Net stays because the test server still uses it. The existing tests should still pass unchanged. If any file declares its own member with the same name, it would shadow the shared helper, so that still needs a look.